The rule packs build findings with named arguments that no longer match the Finding record. They use old names like CorrelationId, SupportingEvidence, RecommendedAction and CreatedUtc, so the build breaks. Every rule should construct findings against the record's current parameter names so the solution compiles again.

The Make helper in NetworkIdsRulePack builds each Finding with named arguments CorrelationId, SupportingEvidence, RecommendedAction and CreatedUtc. The record now names those parameters FindingId, Evidence, Recommendation and TimestampUtc. That matches the names the other rules in the solution are being moved to: CloudReputationRule, BreachRiskRule, the correlation and cross-view rules, and the new parental classification rule. With mismatched names, the call simply does not compile. I keep named arguments instead of switching to positional ones, because they guard against silently swapping string-typed fields such as Recommendation and Explanation.

Only the parameter names change here. The values stay the same: the id format "ruleId:subject", the Category, "Investigate", the timestamp and the explanation text. So downstream behaviour is unchanged. Other rule packs that still use stale names need the same treatment, and that still needs a sweep. A test should pin down that a network IDS finding exposes FindingId as "ruleId:subject" and Recommendation as "Investigate", in the same style as the new cross-view rule tests.